In the item box buy popup, tapping Buy more than once while the purchase animation plays (the short wait before the popup closes) starts the purchase again, so the callback runs more than once and the player can be charged or rewarded repeatedly. Once a purchase starts, further taps should do nothing until the popup closes.

Right now OnClickBuy always spawns the button effect. If ClCtrl.Instance.GetCash() is at least _popUpData._shopDbData.cost, it starts the CloseDelay coroutine. CloseDelay spawns the ItemBox spine, plays the "ItemBuy" sound, waits 0.66 seconds and then calls _popUpData._cb(). Nothing stops a second click during that wait. Each click passes the cash check again, starts its own coroutine and ends up running _cb again. Disabling the button's collider would work, but it touches the UI setup and has to be restored on reuse. Stopping earlier coroutines would not help either, because the first one should still finish. So I'll keep a bool field that is set when a purchase is accepted and returned on at the top of OnClickBuy. I set it only on the success path, so taps with too little cash still show the shortage feedback and can be retried.

Because the guard comes first, later clicks also skip the button effect. That is fine while the box opens. Since popups may be reused, Activate probably needs to reset the flag, and that still needs checking. A test should show that two clicks within the wait call _cb exactly once, and that a failed buy does not block a later one.